The method that decodes baseball scene data from binary puts its result in a local named `data2`. That reads like a second copy of the input buffer `data`, which makes the code misleading. The local should get a name that says it holds the decoded scene, with no change in behaviour.

The method builds a new BaseballSceneData and calls Deserialize on it, passing the raw `data` buffer, a hardcoded gameId and stadiumType, and the visitor and home team data. It stores the result in LastErrorType and throws if the result is not Success, so every failure ends in the same catch block. On success it returns the object. The only problem is the name `data2`. Right next to the `data` parameter it hides which variable is the input and which is the result, and it is easy to pass or return the wrong one.

I'm renaming the local to `sceneData`, which says what it holds. Only two uses need to change: the Deserialize call and the return statement. A wider cleanup, such as the hardcoded gameId and stadiumType, is a separate concern. Behaviour stays the same, so no new test is needed. Existing tests for successful decoding and for the error path should still pass.